Once an ad sequence reader has worked through its sequence, there is no way to start that same sequence over. Callers must keep the original sequence string and reload it by hand. I want a way to restart the loaded sequence from its first entry, with fresh entries and no carried-over priority limits.

Today `LoadAdSequence` takes the sequence string, variant and sequence type. It stores the variant and sequence type in fields and parses the string into `adQueue`. The raw string itself is thrown away once it has been split. Nothing inside the reader can rebuild the queue, so a caller that wants a fresh run has to keep the string somewhere else. I'll store the string in a protected field when it is loaded. I'll then add a virtual method that calls `LoadAdSequence` again with the stored string and the stored variant and type. That keeps a single parsing path instead of copying the split logic. Subclasses can override the method because it is virtual.

The reload also has to clear `forcePriorities` and set `havePriorities` to false, or old limits would leak into the new run. Whether other state, such as `impressionCounter`, needs resetting depends on what `LoadAdSequence` already does. I still need to check that. If nothing has been loaded yet, the method should do nothing.

A test should check three things after a reload: the first entry comes back again, counts like "3-x" expand again, and priorities start out cleared.